The XML lexer and parser are hard to read and maintain because their state and helper calls go by short, meaningless names: the scan position, the current line text, the row counter and the token-stack operations are all single letters. Any fix to comment, CDATA or end-tag handling means first working out what each letter stands for. I want these members, and the calls into the token stack and related helpers, to carry descriptive names, with tokenizing and parsing behaviour left exactly as it is today.

Right now the XML scanning routines (ScanIdentifier, ScanCommentStart, ScanComment, ScanCDataEnd, ScanCData, ScanText, ScanTagOpen, the quoted-value scanner and the name classifier) all work on two inherited members, eil and eim. From how they are used, eil is the character position within the current line and eim is that line's text: every loop reads eim[eil] and stops at eim.Length. The comment-folding code saves eij before folding and compares it afterwards, which makes it the current row. On the parser side, Tokens.d() returns the node that children are added to, Tokens.a(x) pushes, Tokens.b() sits in finally blocks to keep the stack balanced, Tokens.c() is the root, and e() on the root returns the bounds that GetBounds() returns elsewhere. The f(...) call in the end-tag path takes a flag for whether the end tag's text differs from the parent's name, and the comments say the tag is not consumed on a mismatch, so it restores the cursor.

None of this is wrong, but the names hide what the code does. I want to rename, not restructure. I will use the descriptive names the base tokenizer and token stack expose: index, range and m_nRowIndex for the scanner state; Top, Push, Root and GetBounds on the stack; RestoreCursorPosition for f. Other files get the same treatment, such as ListMemberOptions.SetList and the ColorCodec ToText and FromText calls. I could wrap the old members in local properties with better names, but that leaves two names for one thing, and the declarations are better renamed where they live.

The danger in a rename like this is changing a condition by accident. Several bounds are easy to get wrong: ScanComment checks index < len - 2 before reading three characters, ScanCommentStart checks index < range.Length - 1 before reading two, the comment check in ScanTagOpen uses index < len - 2, and the "<" or "</" test in the name classifier guards with index > 0 and index > 1. Each comparison must keep its exact operator and offset. The SetCurrentOffset values and the returned token codes (11 for comments, 12 and 13 for CDATA, 4, 5 and 6 for tags, 10 for values) must not change either. I also have to keep the advance-by-one when the position is already at or past the line end in ScanComment and ScanCData, because that is what stops the scanner from stalling.

For the stack, the call in the finally blocks and in the end-of-input loop of GetLinesArray has to keep removing exactly one node. I am calling it through the name the stack class gives that member, Clear, but I still need to look at its body to confirm it pops one element and does not empty the stack. If it emptied the stack, the loop that adds end-of-file errors to each unclosed element would stop after one, and nested parameter lists would lose their parent.

Everything else that reaches these members needs the same renames at the same time, or the build breaks. That includes other lexers derived from the same base, the stack class, and anything using the old names for ListMemberOptions and ColorCodec. Since behaviour should be identical, a search for each old name across the project should find nothing left over.

Tests should compare token streams and trees on fixed inputs before and after the rename: a comment running across several lines, "<!" not followed by "--", a CDATA section containing a single ']', self-closing and end tags, a quoted value holding the other kind of quote, a mismatched end tag, and input that ends with elements still open. Each element left open should still get its own end-of-file error.